The sample program walks through the generated Access interop surface (smart tags, IsMemberSafe, page logging, printer moves) but never touches events. It should show a handler on one event from each event interface (report, section, section-in-report), raised by the host. The handler's answers to out and in/out arguments should be printed, so readers can see that values travel both ways.

Today the sample stops after the member-safety check and goes straight to dumping what the host recorded. The _ReportEvents_Event and _SectionEvents_Event interfaces now exist beside the section-in-report one, so the sample can show all three. I'll use host.Sections[0] as the section. I'll attach Format on the section-in-report events, which sets cancel and bumps formatCount, and NoData on the report, which sets cancel. I'll also attach MouseDown on the section events, which prints what it receives and zeroes x and y. Then the host raises each event through its sink interface with local variables, and one line prints what came back. Going through Events.Of plus Raise matches how the new tests drive these interfaces. So the sample shows the pattern a user would actually write, not hand-built sink objects.

The edge cases are mostly about argument direction. Cancel is out-only, so its starting value must not matter. formatCount is in/out, so it starts at 1 and should come back as 2. The mouse coordinates should arrive as 40 and 50 and come back as 0. The local names x, y, button and shift must not clash with anything earlier in the top-level program; I still need to check that. The EventTests already pin down round trips, per-handler sink removal and disposal, so the sample only needs to run and print sensible values.